The property grid view model that offers the flow-calculation choice (DurchflussBerechnungsTyp) for a single consumer needs to be brought in line with the enum picker's constructor. The picker's constructor parameters are now expected under new names, so this call site with the old named arguments needs updating to keep the project building. The file also carries a handful of using directives that nothing in it needs anymore. The picker should behave exactly as before: show the stored type or its default, write the chosen value back, and report whether the user set a value.

Right now the Durchflussberechnung property builds an EnumPickerViewModel<DurchflussBerechnungsTyp?> with named arguments getter, setter and isValueSelected. The getter returns Merkmale.EinzelVerbraucher.DurchflussBerechnungsTyp, falling back to DurchflussBerechnungsTypDefault when it is null. The setter assigns straight into EinzelVerbraucher. The selection check uses the null-conditional EinzelVerbraucher?.DurchflussBerechnungsTyp != null. As the comment above it says, a missing EinzelVerbraucher therefore counts as not selected, while the getter and setter would still throw. Because the arguments are named, this call no longer matches the picker's constructor, whose parameters are now getProperty, setProperty and getIsUserValue. That mismatch is the whole reason this call site has to change.

I am keeping named arguments and renaming them to the new names rather than switching to positional arguments. The names document which lambda does what, and positional arguments could silently swap two delegates if the parameter order ever changed. The lambda bodies stay exactly as they are, including the asymmetric null handling the comment describes. Changing that behaviour is a separate decision and not part of this rename. Other callers of EnumPickerViewModel that still pass the old names probably need the same treatment, so I will search for them across the solution.

While I am in the file, I will drop the using directives that nothing here references: Common.ViewModels.Editors, the two Trinkwasser converter namespaces, Trinkwasser.ViewModels.Editors and Trinkwasser.ViewModels.Werte. The compiler will confirm that none of them is still needed. A test should pin down three things. The picker shows the default when the stored type is null. The user-value flag is false both when the type is null and when EinzelVerbraucher is absent. Setting a value writes it through to EinzelVerbraucher.